The database transaction wrapper only allows committing. When a batch of writes fails partway, such as creating a table with its indexes or persisting several entities, there is no way to undo the work already done. The database is left half-written and the connection may stay unusable. Callers need to be able to abandon a failed transaction cleanly.

Today TalviviaDbTransaction exposes only Commit, and its doc comment says plainly that there is no rollback. TalviviaWMTransaction forwards Commit to the inner transaction it wraps. The ORM code in SolvaNor opens the connection, begins a transaction, runs its statements and commits. If a statement throws, nothing undoes the earlier statements and nothing closes the connection. I am adding an abstract Rollback beside Commit, implementing it in TalviviaWMTransaction by forwarding to the inner transaction.Rollback(), and updating the comment to match.

The callers then wrap their work in try, catch and finally. The catch rolls back only if BeginTransaction actually returned a transaction, then rethrows, and the finally closes the connection. BeginTransaction now throws SQLiteDBConnectionException instead of returning null. A test should pin down three things: a duplicate-key batch leaves no partial rows, a failed batch of statements leaves the earlier update undone, and later writes on the same connection still succeed.